The two page-rendering methods on the Quran page extensions work, but their local variables are misleadingly named, which makes them hard to read and maintain. The variable holding the `atid_` (aya text id) class is called `tomonNum`. The one holding the `tn_` part-marker class is called `tomonAyahs`. The accumulated output string is called "Invisible", though it is the page content itself. Anyone changing the class strings can easily mix these up. I want names that say what each value holds, in both methods, with no change at all to the text either method returns.

Both methods walk `quranPage.Words` in order and build one string. The first emits `‖`-separated records, one per line. The second emits `<div>` elements. Apart from that format they share the same logic. Page-number tokens become an empty word with `lastWordInPage`. Sura titles are held back and flushed as a `suraBlock` entry that takes the WordId of the next word. End-of-line markers become `classLineEnd`. Every other word gets a class list built from `wid_`, the aya-number class, the part class, `wordClass`, `aid_`, the aya-text-id class and `tawba`.

The trouble is purely in the local names. `tomonNum` is filled only in the `AyaNum` case, with `"atid_" + w.Aya.AyaTxt.AyaTxtId`. It has nothing to do with a tomon (part) number. `tomonAyahs` is filled in the `Part` case with `"tn_" + w.AdditionalContent`, so it is the tomon number class. The two names are effectively swapped relative to their contents. `quranPageWordsInvisible` is the return value, the full page content, and nothing about it is invisible. A reader who trusts the names will misread the class-string concatenation and could easily break it when editing.

I'm renaming the locals consistently in both methods. `tomonNum` becomes `ayaTxtIdClass`, `tomonAyahs` becomes `tomonNumClass`, and `quranPageWordsInvisible` becomes `quranPageWordsContent`. The `Class` suffix marks these as CSS class fragments, not raw numbers, which matches how `ayaNum` is actually used. The duplicated structure of the two methods also suggests pulling the shared word-classification logic into one helper that feeds two formatters. I'm deliberately not doing that here. That restructuring carries real behavioural risk: the two methods differ in how they emit blocks and line ends, and the comments point out subtle points such as the title block taking the next word's WordId. A rename-only step keeps the change reviewable and leaves a cleaner base for any later consolidation.

The main hazard is that the old names are crossed. A mechanical find-and-replace done in the wrong order, or a slip in one of the two methods, could swap which value lands where in the concatenation. I need to check each concatenation site. The `tn_` value must still sit right after `ayaNum` and before `wordClass`. The `atid_` value must still sit after the `aid_` part and before `tawba`. The per-word reset has to clear both renamed variables along with `ayaNum`, exactly as before. `wordClass` and `tawba` keep being set on every word. Every accumulation (`=` with concatenation, or `+=`) and both `return` statements must move to the new output name, or the build fails.

All of these are locals declared inside each method, so no callers, fields or other files should need changes. The return type and the methods' names stay as they are. The comments describing which classes are cleared per word still read correctly without edits.

A test should pin the exact output strings of both methods for a page that has each token type. That means a page number, a sura title followed by a word, an end-of-line marker, a part marker, an aya-number token with its `AyaTxt` loaded, and a sajda word. The test then checks that the result is byte-identical to what the methods produce now. It should assert in particular the position of `tn_` and `atid_` within the class list, and that neither leaks into the following word's classes. Those are exactly the behaviours a crossed rename would break.